The grappling hook misbehaves when shots overlap. If I tap a second target while the hook is still flying home after letting go of the first, the hook can vanish mid-shot. If I switch straight from one held target to another, the first target stays marked in use, so it is not treated as free again. A detach without animation can also fail to finish cleanly when a reset is pending. Firing, retargeting and detaching should leave the hook visible and every target's in-use state correct, whatever the timing.

Before a new shot, the fire path removes fireTween, retractTween and chain. It does not touch a detach tween that is still moving grappleKit back to the fire point. That tween's completion runs onDetachTweenComplete, which can hide the hook after the new shot has started. Removing it by reference would need a field I don't keep. Killing every tween on grappleKit.transform drops it whatever created it. This is safe here because the new chain is built straight afterwards.

Retargeting retracts and refires, then marks the new target isInUse. Nothing clears the old one, since the comment says only Detach does. So when currentTarget is non-null I clear its GrapplingHookTarget before retracting, and I update that comment. In onDetachTweenComplete the reset flag skips the handler even when it is called with no tween, which is probably how Detach(false) finishes. That is why Destroy needed its own hide. I'll only skip when the tween is non-null, so a tweenless detach always completes, and I'll reword the Destroy comment. GrapplingHookTwo has the same code and needs the same fixes. WebLine's reused end probably needs its leftover detach tween killed as well.

Tests should cover three cases. First, tap a second target while the hook is coming home: the second target is held and the hook is active. Second, tap the first target again: the first is in use and the other is not. Third, put the tool away while holding a target, then take it out again: a tap walks the player, with no exceptions.